The server's HTTP handlers still point at localized strings under the old Manager.Globalization namespace, and Meta and View override Get rather than the asynchronous method the framework now expects. They should build against the relocated server strings and the renamed handler entry point, so the server compiles again.

The strings class now lives under ManagerServer.Globalization, and the handler base class has renamed its GET override to GetAsync. Right now Meta imports Manager.Globalization. Its handler listing also checks typeof(Manager.Globalization.Strings).GetProperty for each handler namespace's last segment to decide hasStrings. Both references need to point at ManagerServer.Globalization.Strings, or the reflection check will look at the wrong type or fail to compile. The other Manager imports, Manager itself and Manager.Model, stay as they are because only the globalization namespace moved.

Beyond renaming Get to GetAsync and pointing the hasStrings check at the relocated Strings type, Meta's body stays the same. The same rename runs through the other handlers, including aliased imports like Strings and _. The Businesses page's InnerGet also changes to void with no Task.CompletedTask. Any remaining fully qualified Manager.Globalization references elsewhere still need a sweep. A test should check that Meta still marks namespaces with a matching Strings property correctly.